Template URIs that start with a forward slash, such as "/template/layouts/page.aspx", fail the setup-folder check and are rejected with "Template path is outside the setup folder." They should resolve under the setup path just like backslash-rooted ones, while paths that really escape the folder stay rejected.

Right now the template path is built by trimming leading backslashes from templateUri first and only then turning forward slashes into backslashes. A URI that begins with "/" therefore keeps its leading separator: after the replace it starts with "\". That rooted value probably makes GetWebSiteInstallPath's combine step discard the setup base, so GetFullPath resolves it against the drive root. The StartsWith check against rootPath then fails and the request throws ArgumentException, even though the template sits inside the setup folder.

The fix is to normalise the separators first and then trim, so every leading slash, forward or back and including mixes like "/\" or "//", is stripped before combining. Tightening the root check would be the wrong place; it is doing its job. The ".." resolution and the trailing-separator StartsWith logic stay as they are. Tests should check that "/x/y" and "\x\y" resolve to the same path under the setup folder, and that "/../outside" and "\..\outside" are still rejected.